Starring a document (the VanBanDanhDau toggle) confuses users whose names are contained in other users' names. If "tran;" is in the list, user "an" is treated as already starred. Unstarring also strips text out of other users' entries. Each toggle should affect only the current user's own entry.

VanBanDanhDau stores a run of usernames, each followed by ";". The toggle checks Contains(User.Identity.Name + ";") and removes the entry with Replace of the same text. Neither call requires the match to begin at an entry boundary. So "an" matches inside "tran;". Clicking the star then removes characters from the end of another user's name instead of adding "an;". The fix is to give every entry a leading separator by prepending ";" to the stored string. The code then searches for ";" + name + ";", replaces it with ";", and drops the extra first character with Substring(1). This keeps the stored format unchanged, so I avoid splitting into a list and rejoining it.

Edge cases I need to handle. An empty string never matches. Removing the only entry "a;" must leave "". Appending and the null branch stay as they are. The same pattern is copied across many grid handlers for incoming, outgoing and internal documents, so every copy has to change together. Code that shows whether a row is starred probably repeats the same loose Contains check and still needs a look. A test should toggle "an" against "tran;", expect "tran;an;", and confirm that toggling again gives back exactly "tran;".